The view models reach the shared application services (network status, toast notifications, the progress dialog manager and opening URLs) through a field called `lz`. The name says nothing about what it holds, so anyone reading a view model has to find its declaration to learn that `lz.ShowNotification` or `lz.DialogManager` mean the application-level manager. Please give this dependency a clear, descriptive name everywhere it is used across the view models, including the controller info screen, so the code reads on its own. Nothing the user sees should change: same checks, same messages, same dialogs and navigation.

In this view model every call to application-level services goes through `lz`. `ReloadData` checks `lz.IsNetworkConnected` and shows the no-internet message without returning, so cached data still loads. It also reports `CanNotGetDevicesString` through `lz.ShowNotification` when `GetDevicesByControllerAsync` returns null. `OnMenuItemSelected` blocks both menu actions when offline and drives the progress dialog through `lz.DialogManager` around `UpdateControllerDeviceAsync`. The widget add and remove handlers report through `lz.ShowNotification`. The device click handler keeps a progress dialog open across navigation, and the home page command calls `lz.OpenUrl` for local controllers that have a `HomeUrl`.

The problem is only the name. `lz` gives no hint that it holds the application manager, and it sits next to clearly named collaborators like `tlsManager`. A reader has to look up the declaration to understand any of these calls. The field is probably declared once in a shared base view model and injected there. I still need to check where it is declared and assigned, because that is the one place the rename really starts.

I will rename it to `applicationManager` everywhere it is used. One alternative is to keep `lz` and add a second, well-named property that forwards to it. That leaves two names for the same thing and does not remove the confusing one, so I prefer a straight rename. Another option is to hide the manager behind small helper methods on the base class, such as a notify helper. That would change the call shape in many places and mix a refactor into what should be a naming fix. The members used stay as they are: `IsNetworkConnected`, `ShowNotification`, `DialogManager.ShowProgress`, `DialogManager.CloseDialog` and `OpenUrl`.

The rename has to reach every view model that uses the field, or the build breaks. The controllers list view model uses it in `ReloadDataAsync`, `AddNewController` and `OnArmed`. The devices view model uses it in `ReloadData`, its device click handler and its widget toggling. The access point configuration view model uses it in its connection check, connect flow, state handler and `OnRefresh`. There are probably other screens as well, so I will search the whole project for the old identifier. That includes any XML doc comments, constructor parameters, and platform-side code that might reach the field through reflection or binding strings.

This is a mechanical change, so I have to keep every condition and its order exactly as it is now. The offline branch in `ReloadData` still falls through to load cached data. The offline branch in `OnMenuItemSelected` still returns early. The `CloseDialog` calls in the update path keep the same count and position, and `progressDialog.Close()` after navigation is untouched. The existing comments describe behaviour rather than the field name, so they stay accurate.

For tests, the main proof is a clean build with no remaining reference to the old name. Beyond that, view model tests with a mocked application manager should check a few behaviours. With the network reported as down, `ReloadData` shows the no-internet notification and still reads cached devices. The Update menu item opens a progress dialog and closes it. The home page command calls `OpenUrl` only for a local controller with a non-null `HomeUrl`. Any existing test that sets up the old field by name will need its mock wiring updated too.